The parameter names of the DrawAxesUpTo overrides are misleading. "fraction" is really a line parameter, and "draw_solutions" and "draw_machine" don't say what they toggle. The names should describe what each argument means, and match across every toolpath model, so the drawing code is easier to follow.

This override ignores the segment index and the parameter. It always draws a single point at FirstPoint in ReconfigureColor, then forwards all four arguments to the base DrawAxesUpTo. The trouble is only in the naming. In the sibling models the double goes straight into LineCurve.PointAt, so it is a curve parameter, not a guaranteed fraction. The booleans only pass through to the base class, and their names don't match what I understand they control: link lines and orientation lines. I'll rename them to location, parameter, showLinkLines and showOrientationLines.

A rename in one override alone would leave C# override names out of step with the base. That invites confusion and breaks callers that use named arguments. So the base declaration and every override (lead-in, lead-out, link, the transfer variants and plunge) should change together, and any named-argument call sites still need a look. Behaviour must not change. A build, plus a quick visual check that this marker and the other previews draw exactly as before, is enough to confirm it.